In the game speed manager, the slow-factor easing logic and the network serialisation methods use a generic local named `num` for quite different things. In one place it is a target slow factor, and in the others it is the value sent or received over the network. This makes the code hard to read and review. Rename these locals for clarity without changing any behaviour.

In the update path, `num` holds the slowest desired speed divided by `gameSpeedFactor`. That is the target that `_slowFactor` eases toward at 10% per frame, snapping to it once within 0.01. In `WriteStream` and `ReadStream`, a separate `num` holds `_slowFactor`, serialised out or read back and wrapped in a `State` handed to `NI.NewState`. The same vague name hides that one value is a goal and the others are the current slow factor on the wire. I'll call the first `targetSlowFactor` and the stream locals `slowFactor`. That mirrors the field name and makes it obvious that the serialised value is `_slowFactor` itself.

This is purely a local rename. The easing constants, the snap threshold, the comparison against `_slowFactorCurrently`, and the order and type of what is serialised all stay identical. Network compatibility therefore can't be affected. Extracting the easing into a helper is tempting, but it would widen the change beyond readability, so I'm leaving it alone. No other file needs to change. A round-trip check that `ReadStream` yields the value `WriteStream` sent is the useful guard.